The add-friend screen has no test showing that entering a player's name and applying actually delivers a friend application to that player and tells the sender it was sent. Without that, regressions in the by-name application flow go unnoticed. Add coverage that a named application reaches the target and confirms success.

The existing screen tests around friends end by checking that both sides' Friends lists are empty, but nothing exercises applying to a friend by typed name. I want a test that registers a second role, Kim, directly in server.Api.Roles, pushes the UIApplyFriend screen under "UIPAddFriend", and wires up the pieces it probably touches: the scroll list with its ApplyFriendItem prefab, the Select child, the Name input, and a Near label for listSelect. Leaving any of these null would likely make the screen fail in setup instead of testing the apply path.

After putting "Kim" in inputName, I call OnApplySomeFriend and check two outcomes. On the server, kim.Applies must end up containing Role.Id. In the UI, the simple dialog's label must read GUIMessages.NetworkSendApplyFriendFormat. The request is asynchronous, so both checks go through ScreenKit.WaitFor, not a direct assert. For the dialog I also guard against the label not existing yet.